On the privacy settings screen, tapping a row can fire its action more than once. After scrolling, the policy link or a setting row may open several times or open the wrong setting. This happens because recycled rows keep piling up click handlers. Each tap should trigger exactly one action, and that action should be for the row currently shown, so users don't get duplicate dialogs or edit the wrong setting.

Right now the adapter's bind method wires up the click handlers. For position 0 it adds a handler to `WELTERENPolicyVieHolder.PolicyActionView` that calls `_viewManager.OnPrivacyPolicyTapped()`. For every other row it subtracts one to skip the header, then adds a handler to `ActionViewSettings` that closes over that shifted `position`. RecyclerView reuses view holders, and bind runs on every reuse. Each bind adds another lambda and never removes the old ones. So a recycled holder fires every stale handler, and each handler looks up `_settingsList` at whatever position it captured when it was created. That explains both the repeated taps and the wrong setting opening.

I'll move the subscriptions into the create-view-holder method, which runs once per holder. Each holder then gets exactly one handler. I could unsubscribe in bind with a stored delegate, but that adds bookkeeping that holder creation makes unnecessary. Because the setting handler no longer captures a bind-time index, it has to work out the row at tap time. It reads `holder.AdapterPosition` and subtracts one for the header. If the result is negative, for example when the holder is mid-removal and the position is unavailable, it returns without doing anything. Bind then only fills in text and values.

A test should bind and rebind the same holders across positions, tap once, and check that exactly one callback fires and that it receives the setting at the displayed position minus one.